The day and night lighting toggles in the model controls window pass their empty third argument as a cast null just so the compiler can choose an overload of `AddToggle`. I want these call sites to read plainly, with a bare null, while behaving exactly as they do now.

Both lighting toggles go into `lightingToggleGroup` with an icon glyph, a third argument of `(string) null`, and an `isOn` callback that acts only when `LegacyLightingManager.Current` is not null. The cast is probably there because `AddToggle` on the controls panel has more than one overload whose third parameter could take null. That makes a bare null ambiguous and forces every caller to carry noise. I expect the panel's overload set is being reworked so that null has only one possible target. That is the real fix. Adding more casts or a named argument would only hide the clash at each call site.

Once the cast is gone, I need to confirm the call still resolves to the string-taking overload and not some other one. I also need to check every other `AddToggle` caller in the project for the same cast or a new ambiguity. A test should pin down that both toggles are still created in the group and that the day toggle still starts on, since it is set to `isOn = true`.